Several things do not survive a round trip with a real panel. A wireless device, such as a HYBRID receiver's keypad, cannot be taken off its receiver with the popup's Elimina, so an unwanted device stays configured on the panel. Summer and winter time dates after the 28th, such as 29 March or 31 October, come back from the panel as the 28th. On a dialler channel, the SMS tab's delay shows whatever the previously viewed channel had instead of the channel's own value. Each should read back from the panel exactly as it was set.

Three panel exchange tests avoid the faults. The HYBRID keypad test reads the panel twice and only checks that the keypad is still listed in the receiver's "Tastiere" folder. The time programme test sets the summer time date to 16 December, a day below 29. The dialler test sets an SMS channel's text and name but never touches its delay. I want each of them to cover the case a user hits.

For the dates, the panel record is decoded with Math.Min(b(2), 28) and Math.Min(b(5), 28) for the days. That cap probably exists to keep New Date from throwing on a short month. It also cuts 29 March or 31 October down to the 28th, and those are the usual last-Sunday switch dates. I'll clamp to Date.DaysInMonth for the clamped month in the current year instead. That still guards against a bad byte without losing valid days. The test will set dtpProgOr(1) to 29 March and dtpProgOr(2) to 31 October, send, read again, and compare day and month of both. Checking only the day of one date would miss a swapped or clamped solare date.

For wireless devices, EliminaElemento probably sends a wireless node ("k", "s", "t" or "u" names) to Case Else and exits, so Elimina does nothing to them. I'll add a case that looks the device up with GetWLDeviceFromNodoCorrente and calls the receiver's RemoveDevice. The receiver is taken from the node name's last character through GetMPE. A sensor's line node or a siren's output node has to go first, through EliminaNodoLinea and EliminaNodoUscita, so their tree entries don't outlive the device. A keypad has neither, so only RemoveDevice matters for it. A null device lookup exits quietly rather than throwing. Taking the removal further into CModuloWL seems unneeded, because RemoveDevice is presumably what frees the line or output for the next device.

The keypad test becomes three readings. The first sends unchanged. The second opens the keypad's popup, presses mnuDelElement, asserts the folder is empty, then sends. The third expects the folder still empty after File, Chiudi and Connetti. This proves the removal reaches the panel, not just the tree. In the document window tests I'll also check that a second wireless sensor removed this way frees its line, so the next one added gets the same line. The plant should still hold a single sensor after save and reopen.

For the dialler, the channel page loader sets txtCanale fields but probably never writes txtCanaleSMS, so the box keeps its last text. I'll load it from LclCanale.RitardoAttivazione, the field txtCanaleSMS_TextChanged stores to. The test sets 20 on N02-1, moves to N03-1 expecting "0", then back to N02-1 expecting "20", all before sending. That shows the value belongs to each channel and is not just left in the box.

Alongside this, the inserter page has the same stale-control pattern. I'll fill chkEscluso(7) and chkAreeInseritore from the inserter's Escluso and Area bits, checked through save and reopen. Opening a .dat shorter than LEN_TESTATA should not read past its end. Reading the header only when the file is long enough leaves it as model 0, which Apri already refuses with "Il file non è di un modello supportato". The refused-files test will expect that message three times.